In Level, the way a level's event index is worked out is written twice. Once is where a won event level saves its results and marathon record. The other is where a lost level saves zeroed results. Both places have to agree, or a lost try in an event would be recorded under a different key than a win. Keep the behaviour the same, but make that agreement hold by construction rather than by a comment.

Today SaveResults computes the index for an event level with episode.GetLevelIndexBySequence(episode.GetLevelSequenceById(Data.ID)). It passes that index to SaveUtils.SaveLevelResults and to RecordMarathonLevel. The loss path repeats the same expression inline, inside a conditional. That conditional falls back to Data.ID when Source isn't LevelSource.Episode or when there is no current episode. Its comment ("as SaveResults does") is the only thing keeping the two in step. If the lookup ever changes in one place, a lost try could be recorded under a different key than a win and quietly miss the event's results.

I'll pull the lookup into a small private method, IndexInEvent(Episode), with a doc comment, and call it from both places. Each caller keeps its own choice of episode and its own null/source guard. The loss path still falls back to Data.ID, so behaviour doesn't change. I'm not putting the Source check inside the helper, because the win path's guarding sits in code above these lines and should probably stay there. A test should check that winning and then losing the same event level write results under the same index, and that a non-episode loss still uses Data.ID.